MeshRequest_c's tessellation teardown copies m_tess into one local and then into a second local before freeing it. The redundant aliasing makes the cleanup harder to read and check. I want it simplified with identical behaviour, in step with similar tidy-ups elsewhere in IxreLor.

Today, in two places, MeshRequest_c reads m_tess into ptr. When ptr is not null, it copies ptr into ptr2, calls Module1.brln(ptr2), frees it with Module1.delete((void*)ptr2, 816ul), and nulls m_tess. The second place also clears m_indices and m_points. ptr2 adds nothing. It is the same pointer under another name, and it makes a reader wonder whether the two could ever differ. I will pass ptr straight to brln and delete and drop ptr2.

I am keeping ptr itself and the null check. Reading m_tess once into a local before the calls is the existing pattern, and it keeps the null test and the free working on the same value. The size argument 816, the order of the calls, and the clearing of m_tess, m_indices and m_points all stay as they are. This is the same cleanup as the other IxreLor classes, where a temporary is assigned and then returned or passed to a call at once. Nothing else needs to change. A test should check that the tessellation is released once, that m_tess ends up null, and that nothing happens when m_tess is already null.